Searching NPCs in the content editor misses rows. The search set is filled before all NPC rows finish loading in the background, so NPCs added later never appear in search results. The search should cover every loaded NPC.

Right now the load callback calls ConvertToViewModel and then copies Npcs into _loadedNpcs. ConvertToViewModel puts its rows into Npcs through a Background-priority dispatcher call, then sets the status to "NPCs loaded." and returns before that work runs. So the copy happens while Npcs holds only part of the rows, or maybe none, and _loadedNpcs, which the search probably filters against, stays short of the full set.

The fix is to build _loadedNpcs inside the dispatched delegate, right after the loop that adds each row, from the viewModels list that loop goes through. Copying Npcs after the dispatch returns would still race. Building the copy from viewModels instead of from Npcs avoids any rows already in Npcs, if the collection is not cleared first; that is worth checking. A test should load a set of definitions, wait for the dispatcher to finish, and confirm that the search set's count equals the number of definitions.